Serializing an enum value that matches no named member, such as a combination of flags, fails today because the lookup for its name returns null and the string writer refuses null. Such values should be written in a usable string form instead of breaking serialization.

WriteEnum<T> and its nullable counterpart take the member name from Enum.GetName and hand it straight to Write(string). The doc comment already admits the flaw: a value with no named member, typically OR'd flags or an out-of-range integer, makes GetName return null, and Write(string) does not accept null. So any flags combination that is not itself a named member breaks serialization.

I'll fall back to value.ToString() when GetName yields null. For a [Flags] enum that gives the comma-separated names, and for an undefined value it gives the number. This keeps names for ordinary values and still writes something non-null in every case. I could instead always write ToString(), but keeping GetName first leaves the output for named values exactly as it is. The nullable overload needs the same fallback on value.Value. The null branch of that overload does not change. I should also update the doc comment.

Whatever reads these strings back probably parses them with Enum.Parse. That should accept comma lists and numeric strings, but I still need to check the reader. A round-trip test should cover a combined flags value, an undefined numeric value, and a null nullable.